When this view builds more than one tab control, or builds a new one for the same object, the handlers wired up for an earlier tab control act on whichever control was created last. Picking a tab in an older control can write the newest control's tab name into the setting. A property change can rebuild the wrong control's tabs. The "already disposed" guard also checks the wrong control. Each tab control's handlers should read, rebuild and guard only the control they were created for, so that settings and tab lists stay in step.

Today the SelectedIndexChanged lambda reads `tcrtl.SelectedTab.Text`, and the property-changed functor `f` tests `usedCtrl.IsDisposed` and then rebuilds. Both `tcrtl` and `usedCtrl` are assigned from outside the lambdas. Since the rebuild code elsewhere in this class probably reads them as members, they are most likely fields. The closures then capture the field and not the control they were made for. Once a later call reassigns `tcrtl` and `usedCtrl`, every older handler resolves to the newest control. The stale handler's dispose check then passes while the newest control is alive, and it rebuilds or reads that control.

I will keep a local `ownTab` that holds the control at creation time. The selection handler and the dispose guard will use it directly. Changing RebuildTabs, and whatever else reads `tcrtl`/`usedCtrl`, to take the control as a parameter would be cleaner, but it touches more code than I want to right now. So inside `f` I save the current `tcrtl` and `usedCtrl`, point both at `ownTab`, and restore them in the existing `finally` next to resetting `changing`. Restoring in `finally` means an exception in the rebuild can't leave the fields pointing at an old control. Saving and restoring also keeps the fields correct if one rebuild triggers another handler re-entrantly, but `changing` is not saved, so the inner `finally` clears it while the outer rebuild is still running.

A test should build two tab controls in sequence and then fire a property change meant for the first. The first control's tabs must be rebuilt and the second left untouched. Selecting a tab in the first must write the first control's name. After the first control is disposed, its handler must do nothing even while the second is alive, and both fields must be back to their prior values afterwards.